The lottery panels in the price-list playout screen sometimes come up empty or only partly drawn: the axes and lottery graphics never appear. Every panel, in each of its layouts, should show its drawing reliably when the screen opens.

In each of the three layout branches of PLPlayOut, the code creates a panel, positions it, adds it to PLPanel.Controls, and then draws on it straight away through CreateGraphics. The panel probably has not had its first paint yet at that point. When that paint arrives later, it clears the background over what was already drawn, so the graphics get wiped.

The cleanest fix would be to move the drawing into a Paint handler, but the drawing code is long and tied to loop variables. Instead, I will call Application.DoEvents() right after each Controls.Add, so pending paint messages are handled before drawing. The PriceList form draws the same way and needs the same call. One risk is re-entrancy, since user input can be processed during DoEvents. A test should open every layout and confirm that each panel shows its axes and lottery.